The quiz base class has confusingly named members. `ActionPicker.Model(n)` hands back patterns, `Owner()` gives the list that action items go into, and `Model(list)` sets that list. Readers constantly confuse these with `SetModel`. The API should be renamed so each name says what it does, across every quiz.

Each quiz constructor asks `ActionPicker.Model(count)` for an array of `Pattern`s. It pairs each pattern with a label in a new `ActionItem` and appends the item through `Owner().Add(...)`. One quiz also sets the list up first with `Model(new List<ActionItem>())`. Most of them later call `SetModel(new ActionContent())`, which is a different concept altogether. "Model" therefore means three unrelated things, and "Owner" hides the fact that it returns the item list.

I'm renaming these to `PickPatterns`, `Items()` and `SetItems` rather than adding aliases. Keeping the old names would leave the confusion in place. This is a pure rename, so the counts, the ordering and the pairing logic, such as the shuffled `kindOrder` mapping here, stay exactly as they are. I also need to update the declarations in the base class and `ActionPicker`. Every caller has to change with them, including the `Core2`-qualified ones and the `base.Owner()` call sites, or the build breaks. A test only needs to confirm that the quizzes still build their item lists with the same number of entries.